The alarm window's nested text block class, used to show each alarm entry's two text lines, has an unclear name, TextBlock0, that says nothing about its purpose. Give it a descriptive name so the code reads clearly and is easier to maintain.

Inside the Kalender1.Windows namespace there is a small nested class, TextBlock0, that derives from TextBlock and sets a font size of 20 and an italic style in its constructor. The alarm entry setup creates two of them, _tbl1 and _tbl2, fills them with pAlarmEntry.Text1 and Text2, and colours them green for birthdays and navy otherwise. The trailing zero in the name is unclear and hides that this is the styled block for an entry's text. I'm renaming it to EntryTextBlock, which says what it displays.

This is a pure rename. The constructor is renamed with the class, and both construction sites change to match. The styling, the text assignments and the foreground choice stay the same. Since the class is nested, private and not referenced from other files, no other code should need to change, though I'll still search the project for any other TextBlock0 reference. Nothing new needs testing beyond a successful build and alarm entries rendering exactly as before.